The loopback test on the test form breaks when a unit drops its TCP connection. If the unit hangs up partway through the write/read rounds, the next write or read throws inside the timer-driven test instead of ending the test cleanly. The CP22 write/read sequence also fails when the unit closes the socket after the write, because the reconnect before the read request does not work. The Test button can also be pressed again while a test is already running. A dropped connection should show up as a logged test failure, and reconnects should succeed.

The form runs a state machine on testMode. Zero means serial setup, 1–7 is the loopback test, 100–107 is manual on/off, 200–201 is serial number assignment, and 500–510 is the CP22 write/read. In case 2, the time string goes to theStream with a plain Write. In case 6, the code checks DataAvailable and then reads up to 30 bytes. Neither call is guarded. Once the unit closes or resets the connection, the exception escapes the handler and the state machine is left stuck mid-test. The other mode buttons are disabled unless testMode is 0, but buttonTest is not. I will give it the same rule so a second test cannot start on top of a running one.

For the loopback I will wrap the write in case 2, and the DataAvailable check plus the read in case 6, in a try/catch. On any exception I add "Test Failure" to listBox1, set testMode to 7 and break. The break matters: in case 2 it skips the increment to case 3. In case 6 it skips the post-decrement of testCount and the loop back to case 2. Case 7 already closes the connection, so sending failures there reuses existing cleanup and avoids duplicating teardown. I considered checking theSocket.Connected before each call instead, but that property only reflects the last operation. A reset would still surface as an exception, so catching is the reliable route.

The CP22 path has two places, around the read-request send after the write, that call theSocket.Connect(testIPAddress, 2001) when Connected is false. A TcpClient whose connection has ended cannot be connected again, so that call fails rather than reconnecting. In both places I will close the old client and construct a new TcpClient to the same address and port 2001. Then GetStream picks up the new stream before the write. The two blocks should stay identical, and the comment should say why a fresh client is needed.

To test this, I would use a local listener that accepts and then closes immediately, or partway through the rounds. The log should gain "Test Failure", and the state should move to 7 rather than throwing. Whether testMode then returns to 0, re-enabling the buttons, probably depends on what case 7 does, and that still needs a look. For CP22, a listener that drops the connection after the write request should see a second, separate accept for the read request.